The duel scene animation manager refers to its slot type under a name that no longer matches how that type is declared in the project, so the scene scripts fail to build and card move animations cannot run. The manager's references need to agree with the type's actual name again.

Two places in the animation manager name the slot type: the local nextSlot declared inside the loop over moving cards, and the return type of GetSlotFromCardPosition, which for CardsHome hands back whatever whereCardVisualsAreBorn.GetAvailableSlot returns. Both spell it DuelAnimationPositionSlot, but the class is probably declared as DuelAnimationPostionSlot, missing an "i". With that mismatch the compiler cannot resolve the type and the manager does not build. The simplest fix is to make these references use the declared spelling. Correcting the class to the proper spelling would be cleaner, but it would mean renaming the declaration and every other use across the project, which is a larger and riskier edit.

I still need to check that every other file mentioning the slot type uses the same spelling, including whatever GetAvailableSlot and the other slot holders return, since those files are not changing. The behaviour of the loop and of the slot lookup stays the same. The real test is that the project compiles and a card move still finds and animates into its slot.